The codebase refers to action types through several inconsistent names, including RedefCouchesSols3D, REDEFINITION_COUCHES_SOLS_3D, ActionLierne3D and Poussee_butee_imposee. The action-type enumeration is being moved to one consistent set of PascalCase names. Every call site, including this panel's lookup of previous-phase soil-layer redefinitions, has to use the new names so the code builds and finds the correct actions.

In RedefinitionCouchesSolsPanel3D, the lookup for candidate redefinitions takes the previous phase's actions and asks ActionHelper.GetListeDesActionsDuType for EnumActions.RedefCouchesSols3D. It casts the results to ActionRedefinitionCouchesSols3D and then filters them on SolAModifier matching solRef, on side compatibility, and on a shared wall. The enumeration now names this action type RedefinitionCouchesSols3D. Another panel already uses that name for the same lookup, where it replaces REDEFINITION_COUCHES_SOLS_3D. So the old identifier here needs to be replaced too.

I am only renaming the enum member. The Cast and the filters stay as they are, because the set of actions returned should be the same. The enum's numeric values probably affect saved projects, so I will check that the values are unchanged and only the names differ. Other call sites need the same update: ModificationRaideurEcran, Radier3D, Lierne3D, RehausseEcran, ExcavationEau, Remblaiement, PoseBlindage and PousseeButeeImposee. Some of these are not simple spelling fixes, such as Excavation becoming ExcavationEau and Berlinoise becoming PoseBlindage. I need to confirm each one maps to the same member and not to a different action type. A test should check that a redefinition from phase N-1 is still found as a candidate for the same soil.